The leaderboard menu script carries casts that do nothing: a cast of a generic GetComponent result to its own type, and an "as GameObject" on an Instantiate call. They add noise and compiler or IDE warnings. Tidy them so the code reads cleanly, with no change in behaviour.

In MenuLeaderboardScript, the friends-scores lookup casts the result of GetComponent<CreateDungeonScores>() to CreateDungeonScores, although the generic call already returns that type. CreateBoard writes Instantiate(Board) as GameObject, and the "as" only means something if Board is typed as a plain Object. I still need to check that Board is declared as a GameObject before I drop it. If it is, the generic Instantiate overload returns GameObject directly and the "as" does nothing. Removing both casts leaves the resulting types unchanged.

The missing-tag case stays as it is. FindGameObjectWithTag("FriendsScores") returning null still throws before the cds null check, as the existing comment says. A fix for that would be a behaviour change and is out of scope here. I'm making the same kind of clarity pass elsewhere, such as renaming fbTest to fbInitTries in DataScript. No new test is needed beyond confirming that the project compiles and the boards still appear at the same positions.